Issue 29: when a transfer search asks for one storeroom, the results should hold only the transfers that leave that storeroom. Nothing in the inventory tests checks this today, so a broken storeroom filter could go unnoticed. The suite needs a test proving that a search by storeroom returns that room's transfers, leaves out transfers from other rooms, and that every result carries the requested storeroom.

The inventory tests already cover transfers, price adjustments, counts, vendor returns, cores and warranty returns, and each test builds its own parts stocked 5 @ 10.00 under FIFO. None of them calls PartTransferInfoList.GetInfoList with a storeroom and checks what comes back. I plan to add a fact that creates two transfers with the existing NewTransfer and ReceivedPart helpers. One transfer moves a part out of "PTS" and the other moves one out of "MSR", both to "EST" with a zero-cost receiving part and a quantity of 1. The test then searches with "PTS" as the first argument, nulls for the other criteria and false for the final flag. I still need to check that the first argument really is the from-storeroom and what the flag means.

The shared database keeps transfers from earlier tests and runs, so I cannot assert an exact count. The test instead checks three things: the PTS transfer is in the results, the MSR transfer is not, and every row's FromStoreroom equals "PTS". The last check catches a filter that matches loosely or by prefix. I'll also update the class summary to name issue 29.